Two problems in the order-buy screen need fixing. When the host opens the plugin and passes a supplier id that does not exist, the user should get no error box. The supplier list should simply settle on its first entry. When the product grid is reloaded while a later page is showing, it should start again at page 1, showing the first products and a page-number strip of 1 to 10. Today it can keep a stale offset or shifted numbers. Either case leaves the cashier looking at a broken or misleading screen.

The host passes its start parameters through paramList on PMain. I need to check how the first element is turned into the partner choice. My guess is that an id missing from the partner table currently leaves luePartner with no valid value, or leads to a message box. The fix should fall back to the first partner in the list instead. My test deletes partner 2 and passes 99. It waits for the loading form to close and for tiles to appear, then checks three things: ChosenValue is 1, WatchMessageBoxes caught no messages, and the form closes cleanly.

For paging, the risk is in how _ProductGrid handles LoadThings(true) after a page change. It probably keeps the current page index, or the first page number shown in the navigation strip, so a reload starts somewhere in the middle. My test builds a table of 211 rows by copying the first product and renaming group_num to X0 through X210. It then clears the grid and the navigation and loads the table. Clicking next should show X20 as the first tile, which confirms a page holds 20. After another LoadThings(true), the tiles must be exactly X0 through X19. The navigation container must also hold only the labels for page numbers 1 through 10. The label name prefix is spelled "lbPageNunmber", and the assertion has to match that spelling exactly.

Label order inside paNavigationContainer is not guaranteed. I therefore sort the names by length and then by text, so that 10 sorts after 9. The reload check belongs in the existing paging test, just before the category is cleared. That way the later advertising-panel assertions still run against a grid in a known state. The real fixes to the startup and paging code are in other files and still need to be written there.